The script parameter type enum in the IGI 2 task code is full of vague and overlapping names. Across tasks we have Bool, Real, Single, Double, Vec3, Vector, Coord3D, Int, Integer, Expr, Expression, Text, String, Object, Sprite and Animation. Several of these describe the same thing, and a few disagree with the property they annotate. The smoke task, for instance, marks float fields as Double. Each parameter type should instead name its storage width and kind precisely, so that readers and binders agree. The rain effect task's declarations need to follow that scheme in both places where it lists its parameters.

Today the rain effect task tags its properties with ScriptParamType.Bool, Real, Vec3, Int and Expr. It repeats those same tags in the GeneratedScriptParameters table, which binding relies on. Other tasks use different names for the same shapes. Smoke uses Single and Double for float properties and Vector for a Vector3f. Forest uses Vec3 for a Vector3d position, while rain uses Vec3 for a Vector3f colour. That means Vec3 doesn't tell a reader whether the value is 32-bit or 64-bit. The names describe meaning loosely instead of the encoded layout. As the enum is moving to width-explicit names, rain has to move with it or it won't compile.

The mapping follows the property types. The bool IsRain becomes Bool8. TracelineStart, TracelineEnd and Alpha are floats, so they become Real32. The Vector3f Colour becomes Real32x3, matching how smoke's Colour is being retagged. The int Density becomes Int32. ActiveExpression becomes LevelExpression, the same tag the generic TBA task's expression fields get. I'm not keeping aliases for the old names. Aliases would preserve the ambiguity this cleanup is meant to remove. The labels themselves ("Is Rain", "Rain Colour", "Is Active" and so on) stay the same, because lookup is by name and the forest task's comment warns that labels must match across the attribute, the table and the switches.

The attribute and the GeneratedScriptParameters entry must stay in step for every parameter. A mismatch there is the most likely mistake, so I'll update both together. I should still check that BindScriptParameters reads each value with a width that matches: Real32 should pull a float, and Real32x3 three floats. I haven't confirmed how ScriptArgumentReader dispatches on the type. A test should assert, for each property, that its ScriptParam type equals the table entry with the same label, and that reading the default parameter set yields the declared defaults: true, 50, 20, (1,1,1), 0.3, 1 and an empty expression.